In the garage avatar view, selecting a part in a category where the user has nothing equipped does nothing. The panel keeps showing the previous part's title and description, the equip button is never offered, and physical properties are not shown. Users cannot look at or equip a part for an empty slot through this panel. Selecting such a part should fill in its title, description and physical properties as usual, with no "compared to" caption. The equip button should appear whenever the part is owned, treating the empty slot as a difference from the part.

Right now the method that shows a part looks up the equipped part's id in the same category from setup.Parts. When that id is null or empty it returns right away, so the title, description, equip button and physical properties are never updated. The comment says so plainly: with nothing equipped, the panel is left unchanged. That early return causes the bug. An empty category is an ordinary state, not an error, and the panel should treat it as comparing against an empty slot.

I'll keep the await and its follow-ups, but move them inside the branch where an id exists. The IsDetached re-check after awaiting GetAvatarPartItemById stays inside that branch, since it only matters if we actually awaited. I'll also keep the early return when the lookup yields null even though an id was present. That case still looks like a data problem, and I don't want to quietly treat it as an empty slot. So currentPart is null only when nothing is equipped. The equip button condition becomes currentPart?.Id != part.Id && part.Owned. With nothing equipped, null differs from part.Id, so an owned part shows Equip.

SetPhysicalProperties can now receive a null equippedPart, and today it dereferences it in three places: HasPhysicalProperties, Title and Id. The property check should bail out only when the equipped part exists and lacks properties. With no equipped part, the shown part's properties are still displayed. The comparedTo caption uses a null-conditional Title and is hidden unless an equipped part exists and differs from the shown one. The rank lines already fall back to 0 through equippedPart?.AeroRank ?? 0, so every bar compares against zero. That fallback suits an empty slot and needs no change. I should check what SetValueLabel does with a zero baseline, probably showing every point as a gain.

Tests should cover several cases. An empty category should fill the title and description. Equip should be visible for an owned part and hidden for an unowned one. Physical properties should appear with the caption hidden. A missing part behind a present id should still leave the panel untouched. The equipped-part path should behave exactly as before.